The Excel report export writes some amounts and totals wrongly. In several detail sections, whether an amount cell gets filled depends on a different variable from the amount just read. So real amounts can be left blank, or zero rows can be filled, depending on unrelated values. Two sections write their amounts into the sheet but leave them out of the running total, so the summed line comes out too low. One amount is added to the total when it should be subtracted. The exported sheet should show every non-zero amount and a correct total.

The export code builds an Excel sheet row by row. It reads a value into strValue, checks that it is non-zero, formats the cell with "#,##0", and writes cls_Static.decValue(strValue). In four places the check reads the wrong variable. The two blocks that read AKAMTB from the data reader test strF and strI. The two blocks that read FAMTB from tblData and tblData1 test strL. Those variables hold values from elsewhere in the method, so whether the amount is written has nothing to do with the amount itself. This looks like copy-paste slippage. Each block was probably cloned from a neighbouring one and its condition never updated.

The fix is to test strValue, the value assigned on the line just before and then written into the cell. I considered checking the column ordinal or the table cell directly, but strValue is what every sibling block uses, and keeping the pattern uniform makes the code easier to scan. In the tblData blocks, decValueS and decValueS1 are already accumulated from strValue before the check. Changing the check therefore does not change those totals. It only changes whether the cell is written.

The second problem is the running total decSum. In two earlier blocks, around lines 199 and 236, the code writes a right-aligned decimal into the sheet but never adds it to decSum, unlike the other amount blocks. The summed line leaves those amounts out. I add the same value that goes into the cell, inside the same non-zero branch. A zero would add nothing anyway, so putting it inside the branch makes no difference. I should check that decSum is declared and initialised before these blocks in that method, and that its total is printed after them. If the variable belongs to a different scope, the addition would fail to compile or land in the wrong total.

The block that writes strO currently adds it to decSum. This amount is meant to reduce the balance, so it should be subtracted. I change only the sign and leave the cell value unchanged. Whether strO is stored as a positive figure that must be subtracted, or is already signed, needs a check against the data source. The accounting meaning suggests a deduction, and the other totals are built from positive figures.

To test this, I would build a report where strF, strI and strL are zero but the AKAMTB and FAMTB values are non-zero, and confirm the amount cells are filled. I would also make the reverse case, where those variables are non-zero but the amounts are zero, and confirm the cells stay empty. Finally, I would check the total line against a hand-computed sum that includes the two newly counted sections and subtracts the strO amount.